The contract-warning review list returns every matching warning to whoever asks, no matter who is logged in. The `login_user` argument of `getWARNING_CONTRACTByParam` is accepted but does not narrow the results. Warnings should only reach the people they are meant for. A user should see a contract warning only if they belong to a receiving role of that warning's condition, and only for contracts of companies assigned to that role. Other users, including colleagues in the same company, should get an empty list. Without this, reviewers see warnings that belong to other people and other companies.

Today the query behind `getWARNING_CONTRACTByParam` joins `WARNING_CONTRACT` to `contract_info`, `bas_company`, `warning_condition_detail` and `warning_condition`. Its base filter is only the delete flags. `login_user` is handed to `string.Format`, but the base query does not appear to use it for filtering. The later optional filters cover management system, company name, dates and so on, and none of them is about the viewer. So the rows any caller gets depend only on the search fields.

The recipients are already modelled. A condition's receiving roles are saved through the `jsList` of `SaveWARNING_CONDITION` as `WARNING_CONDITION_ROLEEntity` rows. `SaveWARNING_ROLE_USER` sets a role's members and `SaveWARNING_ROLE_COMPANY` sets its companies. The missing piece is a restriction tying a warning to the viewer through these tables.

I'll add an `exists` subquery over `warning_condition_role`, `warning_role_user` and `warning_role_company`. It is keyed on `t4.condition_id`, requires `ru.user_id` to be the login user, and requires the role's company to match `t1.company_id`. I prefer `exists` to joining the three tables into the main `from`. With a join, a user in two roles that both cover the same company would see each warning twice, and the result would need a `distinct`. The subquery also respects each table's `delete_flag`, so removed roles, memberships or company links stop granting visibility. Company ids in `warning_role_company` are compared as `rc.company_id - 50000 = t1.company_id`. That offset encoding is unclear to me, but the test must store the company with the same offset, as `co + 50000`. The user id goes through `DALHelper.ToNumber` so that a non-numeric or empty `login_user` does not break the SQL. Probably an empty value then matches no user, so callers that passed nothing will now get nothing back.

That last point affects the existing J14 test, which calls the list with `login_user` set to `""`. It would start returning an empty list. The test has to set up the role chain and pass a real user. Because the role is saved with `OPER_ID` set to that user, and the condition now needs the role id in its `jsList`, the user, an outsider and the object must be created before the role and condition. Right now they are created after the condition. I'll give the local `List` helper an optional login user that defaults to the role member, so the rest of the test stays as it is.

The test should pin down both sides. The outsider is a user of the same company who is not in the role, and their list for status 0 must be empty. This proves filtering is by role membership, not by company. The member must still see both contracts, `-1` and `-2`, with the same content and later status transitions as before. That shows the filter does not drop legitimate rows.

Other callers of this service method, probably the review screen, need a look to confirm they send the current user's id in `login_user`. Otherwise they will see empty lists after this. Any other warning lists built the same way may need the same rule, but that is a separate decision.